Two problems in the task builder's step list. First, scrolling to a step fails to reveal it when its direct parent block is expanded but a block higher up is collapsed, so the target stays hidden. Second, deleting recorded steps can partly apply before a recorder-region integrity violation is detected. Scrolling should always make the step visible, and an invalid deletion should change nothing.

In ScrollToStep, the code only walks up the parents when the immediate ParentStep is collapsed, and the loop stops at the first expanded ancestor. A step whose direct parent is open but whose grandparent is closed is never revealed. Expanded and collapsed levels can be mixed, so I am switching the guard to step.IsAnyAncestorCollapsed. The loop then walks every ancestor up to `this` (the function) and handles each one, instead of trusting IsExpanded to mark where to stop. I still need to confirm that the loop body only expands ancestors that are collapsed and leaves open ones alone. A test should scroll to a step under an expanded parent inside a collapsed grandparent and check that it comes into view.

In the delete path, VerifyRecordedStepsIntegtrity runs inside the same loop that builds the transaction entries and removes custom types. If a later step fails the check, the method returns after earlier steps have already been processed. I am moving the integrity check into its own pass over all steps, and only building `entry` afterwards, so a violation leaves the model untouched. A test should delete a selection in which a later step fails the check and confirm that no earlier step or custom type was removed.